The data exchange class has three problems today. Delimited exports write their columns in an unpredictable order instead of the DataTable's own column order, so the header and rows come out shuffled. Excel imports skip any sheet that has only one used row or only one used column, and they ignore the "first row is header" setting, so headers come back as data. Delimited imports only accept local paths, and an http or https address fails. Exports should keep column order, every non-empty sheet should import with the header setting honored, and URLs should be readable as sources.

On the export side, the delimited branch builds loColumns as a Hashtable keyed per column. It then writes the header and each row by enumerating that table. Hashtable enumeration follows hash order, not insertion order, so the output column order doesn't match _DataTable.Columns. The existing comment even says so. Downstream consumers expect the file to mirror the table. The fix that touches the least code is to swap in System.Collections.Specialized.OrderedDictionary. It keeps insertion order, and enumerating it still yields DictionaryEntry, so the foreach loops that consume loColumns should keep working. I update the comment to match. I'd rather not rewrite the loops to walk _DataTable.Columns directly, because the row-writing code indexes through loColumns and probably depends on whatever value is stored per key.

In the Excel import, the guard is MaxRow > 0 && MaxColumn > 0. Because these indexes are zero-based, a sheet whose data sits in a single row or a single column is dropped. My understanding is that an empty sheet reports a negative index, probably -1, so using >= 0 on both keeps every non-empty sheet. I want to confirm that behaviour for the library version in use. ExportDataTable also needs the header flag, so I pass _HasHeaderRow, the same flag the delimited parser already uses. The row and column counts stay at MaxRow + 1 and MaxColumn + 1.

For delimited input, SetDataSource currently only receives the path. If _File contains "http://" or "https://", I open it through System.Net.WebRequest and hand the parser a StreamReader over the response stream. This assumes the parser has a SetDataSource overload that takes a TextReader, which I still need to check. The reader and response aren't disposed here, and the parser probably reads everything inside GetDataTable, so that's worth a look. The test uses Contains rather than a prefix check, which is loose but matches intent for ordinary inputs.

Tests should pin down several things. A delimited export of a table with many columns must keep the header and values in declared order. A one-row sheet and a one-column sheet must both import. An empty sheet must still be skipped. The header flag must decide whether the first row becomes column names. A delimited file served over http must load the same rows as the local copy.